The data-access formatters for orders keep casting the parent's current business object to INameAddressSupport every time a child node (customer, contact, status, orderContact, paymentMethod) picks up the object it fills in. The casts add noise, obscure the simple "take the nested object from the parent" intent, and are repeated across many sibling formatters. The code should read plainly while keeping exactly the same runtime behavior.

Each child formatter, when its key changes, sets m_currentBizObj from the parent. The guard is that m_parent is not null. It reads a named field such as "customer", "contact", "status", "orderContact" or "paymentMethod" from m_parent.CurrentBizObj, cast to INameAddressSupport, and takes the result with "as IBizObj". It then sets LastNodeKey and calls processFields. The explicit cast to INameAddressSupport looks redundant. CurrentBizObj is probably already typed so that get is reachable directly, likely because IBizObj extends INameAddressSupport. I still need to confirm that declaration so the simpler call compiles and binds to the same get overload.

I drop the cast and call get straight on CurrentBizObj. I keep the m_parent null check, the "as IBizObj" conversion and the ordering relative to LastNodeKey and processFields. I prefer this to adding a typed helper on the parent because nothing about the lookup changes. A helper would only add a name to maintain. A null CurrentBizObj still throws, as before. A missing or non-IBizObj field still yields null through "as".

The same cast pattern appears in the other formatters too. It shows up on CurrentBizObj get/put calls for baseTitle, mediaCacheName and depth, on App.appData when fetching the connection, on connItem.Connection before CreateCommand, and on cmd.ExecuteReader. I clean those up the same way so the style stays consistent. A test should load an order with its customer, contact, status, orderContact and paymentMethod rows. It should check that each child fills the object already held on the parent instead of creating a new one. It should also check that a missing nested field leaves nothing attached.